The network and personalization screen misbehaves in three cases. A printer scan on a machine with no IPv4 address never re-enables the screen. A removed printer keeps showing up as an original printer. Copying an empty serial number throws. All three should be handled cleanly.

In the scan routine I resolve the host entry and walk its AddressList, acting only on InterNetwork (IPv4) entries. If there are none, such as on an IPv6-only or disconnected machine, nothing in that loop handles it, and I believe the path that sets GUIEnable back to true and disposes hg is probably never reached. The UI stays locked. So before the loop I check whether any IPv4 address exists. If none does, I re-enable the GUI, dispose hg, and return. That mirrors the normal cleanup without changing the loop itself.

When a printer is removed, I take its MAC out of netPrintersList but not out of initialNetPrintersList. Any later comparison against the initial set probably treats the printer as still present, so I remove it from both. Clipboard.SetText throws on an empty or null string, so I guard copyToClipboardButton_Click with string.IsNullOrEmpty. Tests should check that the GUI is re-enabled when no IPv4 address exists, that both lists lose the MAC, and that clicking copy with an empty serialLabel does nothing.